When a download finishes, the console progress display can still be redrawn by a late timer tick. That overwrites text printed after the progress block, or moves the cursor back into it. The final frame should be the last thing drawn, and later output should stay intact.

Separately, sizes above 1 GB show a garbled "> … GB" label. They should read "> 1 GB".

Today `MarkAsComplete` sets `_isComplete`, disposes `_timer`, draws once and moves the cursor below the block, and only the draw inside `DrawProgress` takes `_consoleLock`. `DrawProgress` only bails out when `_isComplete && _timer == null`. Disposing the timer probably does not null the field, so that guard likely never fires. Disposal also does not wait for a callback that is already queued or running. Such a callback can draw after the cursor has been parked, which moves it and clobbers later output.

I'll do the final draw, the cursor move and the flag assignment inside `_consoleLock`. The flag goes last so the final draw itself isn't suppressed. `DrawProgress` checks `_isComplete` only after it takes the lock. Monitor locks are reentrant, so the nested lock in the final draw is fine. Any callback that acquires the lock afterwards sees the flag and returns. Nulling the timer and keeping the old guard would still leave the race open.

In the byte formatter, the over-limit branch divides by 1024 to the power `suffix.Length - 2`, which gives 1024 rather than 1. Its format string `_` has no digit placeholder, so the number probably never prints. I'll divide by `suffix.Length - 1` and format with `0`.

Tests should pin down that a draw after `MarkAsComplete` writes nothing, and that values above 1 GB render as "> 1 GB".